Schedule entries imported from the schedule software show the wrong start minutes in the Memorial tab. A "会議" entry stored at time slot 41 should read "会議（am10:15～）", but the minutes come out wrong. Times should match the four-slots-per-hour scheme.

TimeHensyuFunction turns a slot index into a time, with four slots per hour. The hour part is correct because Int(RowPos / 4) gives 10 for slot 41, and the am/pm branch then handles it. The minutes are wrong. In VB, * binds tighter than Mod, so RowPos Mod 4 * 15 is evaluated as RowPos Mod (4 * 15), which is the slot index modulo 60 rather than the quarter-hour. Slot 41 therefore yields 41 minutes instead of 15, and slot 4 yields 4 instead of 0. Only a few slots come out right by coincidence.

The fix is to group the Mod explicitly so that the remainder is taken first and then scaled by 15. That keeps the existing expression style. I could rewrite it with a separate variable or a Select Case on the remainder, but neither is clearer than adding parentheses. The hour calculation and the pm branch stay as they are, and the comment about slot 52 giving pm 1 remains true. A test should write a schedule file containing slot 41, set ScheduleSoft to 1, open the Memorial tab, and assert that the grid contains "会議（am10:15～）". That value pins both the hour and the corrected minutes.